Requesting user data with only one of the two callbacks, such as only the face callback, throws a null reference when the data is already cached. Also, when the server reply has no "chips", face callbacks never fire, so callers waiting on a face are left hanging.

When the user data is already cached, the fetch path calls basicCallback directly. It then calls faceCallback directly, unless a face fetch is still running, in which case it queues the callback through addFaceCallback. Neither direct call checks for null. A caller that only cares about the face, or only about name and chips, therefore crashes on a cache hit. The fix is a null check before each direct call. I am not forcing callers to pass no-op delegates, because passing null is the natural way to say "not interested". I still need to check whether addFaceCallback and the queued execution handle a null entry. If they don't, a null could get queued while a face fetch is in flight.

In the coroutine, a response without a "chips" key runs ExecuteBasicCallbacks(userId, false) and then breaks out. The face callbacks registered for that user are never drained, so those waiters stall forever. I'll also call ExecuteFaceCallbacks(userId, false) on that path. ExecuteFaceCallbacks is defined elsewhere, and I need to confirm it accepts that flag and clears the pending face-fetch state. Tests should cover three cases: a cached user requested with a null basic callback, a cached user requested with a null face callback, and a malformed response where a face callback is pending and must still be invoked.